An action's metadata can hold an IoTags child that contains no IoTag elements. Today that crashes when the configuration merges action tags, when it scans actions for tags, and in the software configuration tag lookup. Such actions should simply contribute no tags instead.

When an action's metadata child is an IoTags, the merge path iterates ioTags.IoTag. It does this if construct is true or HasActionId(actionId) is false. A second path casts action.AnyChild to IoTags and iterates ioTags.IoTag after checking only that the cast succeeded. An IoTags element with no IoTag children probably deserialises with a null collection rather than an empty one. The foreach then throws a null reference exception. The software configuration dialog has the same gap: it returns null when actionInformation.IoTags is null but then dereferences the IoTag collection.

I am adding the null check on ioTags.IoTag to the existing conditions rather than normalising the collection to empty at load time. The metadata types are probably generated serialisation classes that I would rather not touch. In the merge path, an action with an empty IoTags then adds nothing. The dialog returns null, the same as for actions without IoTags. A test should load an action whose IoTags element is empty and check that both the merge and the scan succeed with no tags added.